Starting online play a second time, for example after leaving a room or switching between playing and watching, reuses the old chat connection and joins the new room on it. Old room state and the previous user's session carry over. Each start should begin from a fresh connection and a clean room state.

Today StartOnline sets the password, room name and watch flag, then builds the room item and sets state to Joining. If a client already exists and client.isconnected is true, it calls JoinRoom straight away and returns. That connection was made with whatever user and password came in earlier, so a new user, or a changed host setting, is ignored. The room field is also left pointing at the previous XMPPRoom. A client that exists but is disconnected is simply replaced without ever calling disConnect on it, and its reconnect behaviour may still be running.

I plan to drop the shortcut and make StartOnline begin by calling client.disConnect() on any existing client, nulling it, and clearing room. Every start then goes through building the config and connecting, at a small reconnect cost. I need to check that a disconnect callback from the old client cannot reset the new session's state. A test should start online twice in a row, with a different user or room, and confirm the second join uses a new connection and ends in the right room.